When a forest-crypt treasure chest turns into a Mimic, the Mimic takes over the chest's items. Nothing hands those items back when the Mimic dies, so killing it loses the chest's loot. A dead Mimic should drop the items of the chest it replaced, alongside its usual coins.

Inside its try block, the Bestiary module's load code subscribes LootTables.OnDied to Core.DamagePipeline.OnCharacterDied, so creatures drop scrolls and potions. A Mimic that came from a chest carries that chest's item prefabs on its ZDO. A death handler has to read them back and spawn them. Nothing subscribes such a handler today, so the chest's contents vanish with the Mimic. The OnCharacterDied event already fires for every character, and the handler can filter on the Mimic prefab name. So I subscribe MimicChest.OnDied next to LootTables.OnDied rather than patching Character death separately. It sits in the same try block, so a failed hook degrades only these drops while the rest of the module still loads. I also extend the warning text to say mimic chest items are lost too.

The test should open two chests with MimicChance set to 1 and confirm each one turns into a Mimic. It should then kill one Mimic and check that the chest's items drop exactly once. A last check covers the Mimic disabled: the chest opens normally.